Aggregation ids are scattered across several ad-hoc enums and constants: Aggregations, AggregateValues, PredefinedAggregations, EventType, and GE*Agregation types. Reports and kernel code reference whichever one happens to be nearby. This makes ids easy to mismatch and hard to maintain. All code, including this report's agAll/agDay checks, should use the single shared aggregate-value enumeration so that one definition governs every aggregation id.

In this report the aggregation value decides two things. When mParam.AggValue equals agAll, the vehicle's routes are loaded through GetRoutes ordered by start time, and start, stop and WorkTime are not taken from the work intervals. The fuel query also swaps agAll for agDay before passing the id on. All three places cast through the old Aggregations enum. Other files are moving to EAggregateValues in the same sweep, including the kernel constant SYSTEMID_LAST_VALUE, the vehicle's GetRoutes/GetWork, and several reports. So this file has to follow, or it keeps depending on a type that is probably being retired.

I'm only changing which enum these comparisons name. The logic stays as it is: the inequality in the summary branch, the equality in the route branch, and the agAll-to-agDay substitution. The real risk is numeric. The casts to int are compared against mParam.AggValue and sent to SQL, so EAggregateValues.agAll and agDay need to carry the same integer values the old members did. Otherwise the route-versus-work choice and the fuel id silently change. I still need to check the enum definition for that. A test should pin three things: agAll still takes the route path, agAll still reaches the fuel query as the agDay id, and a non-agAll value still fills StartTime and StopTime from workMoSummary.